Today a TryCatch swallows every error: whatever fails in Try, the Catch steps run and the workflow carries on. Workflow authors need to handle only the errors they expect, for example by exception type with Catch entries, with the first match winning. An error that nothing matches should reach the caller rather than vanish, so real failures are not hidden.

In the failure path, TryCatch stores the exception in the variable Name and then runs the whole Catch binding through ExecuteAsync(PropertyNameCatch, context), returning its result. Nothing ever decides whether the error is actually handled, so every exception stops there. I want to walk the Catch binding's activities myself. A Catch activity reads the error from the variable of its own Name, so its Name must equal the TryCatch's Name. It probably returns true when it matched and ran. If it does not match, I move on to the next step. The first match ends the search and its result is returned. Any step that is not a Catch counts as handling every error, which keeps older workflows with a plain Catch step working. If nothing handles the error, I rethrow it with a bare throw so the original stack trace is kept. The exception is when a task from CreateTask is in play: the caller awaits that task and owns the error, so I return null there instead of throwing it a second time.

One behaviour changes: a missing Catch binding now rethrows instead of silently ignoring the error. The summary comment has to say this. A test should check that a non-matching typed Catch is skipped, that the next untyped Catch sees the error, and that an unmatched error reaches ExecuteWorkflowAsync as an exception.